In the directory-loading code under BusinessLayer.Tables.Core.Directory, the custom action read from a directory element's first "custom_action" child is held in a local named `cas`. The name is cryptic. It gives no hint that the value belongs to the directory being built, and it is easy to confuse with other custom-action values. I want that local to have a descriptive name, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method collects the "custom_action" elements under `msiDir` and takes the first one if any exist. It then fills a `CustomActionStruct` local called `cas` with its Action, Condition, Sequence, Source, Target and Type attributes. Any attribute that is missing becomes string.Empty. If there is no custom action at all, the struct is left default-constructed. That local is passed further down as an argument, between `dirIdAttr.Value` and `attribute`, when the directory object is constructed. Nothing is wrong with the logic. The only problem is that `cas` says nothing about what it holds in a method that is already long.

I will rename it to `dirCustomAction`. The name makes clear that this custom action belongs to the directory element being parsed. I considered tidying the repeated `Attribute(...) != null ? ... : string.Empty` pattern into a helper while I am in the method, but that goes beyond what was asked. It would also make the rename harder to review, so I am leaving it.

The local is used in two places: the six assignments inside the `if (customActionExists)` block, and the constructor argument. All of them have to switch to the new name, or the build breaks. The constructor's parameter order stays the same, and so does the empty-string fallback for missing attributes. I should check that nothing else in the method uses `cas`, and that the name `dirCustomAction` is not already taken in that scope. No new test is needed for a pure rename. Existing tests that load a directory with and without a custom_action child, including ones with missing attributes, should still pass unchanged.